The gesture settings code has small readability problems. It pulls in a namespace it never uses, builds the A–Z letter list from a raw hex code point, and counts active bindings with an awkward static call. Tidy these so the code reads plainly, with no change in behaviour.

GestureSettings imports System.Text.Json but, as far as I can tell, only needs System.Text.Json.Serialization for its attributes. I should check that nothing else in the file relies on JsonSerializer or similar before I drop the import. Letters comes from Enumerable.Range(0x41, 26), so a reader has to know that 0x41 is 'A'. Writing Range('A', 26) gives the same 26 letters, because the char converts implicitly to int. ActiveCount calls Enumerable.Count(Letters, …) as a static method. The extension form Letters.Count(…) does the same thing and reads more naturally.

None of this should change behaviour. Letters still has to come out as "A" through "Z" in order, and ActiveCount still counts only those letters through Binding. The same cleanup probably applies to other files that carry stray usings, such as the modifier-keys file and the update checker, and each needs a build check. A test that Letters equals A–Z and that ActiveCount ignores bindings stored under non-letter keys would pin this down.